When the screen dump describes an Image whose sprite has an empty name, it prints a bare "[]", which says nothing about what is shown. Such sprites should be described by their texture's dimensions instead, so dumps stay readable and tests can tell images apart.

Today the object description in Player appends "[" + sprite name + "]" whenever an Image has a sprite whose name differs from the object's name. Sprites built at runtime, probably things like downloaded photos or generated images, often have an empty name. For those the dump shows "[]", which carries no information and cannot be matched in a test.

I'll keep the same bracket and the same condition, but when the name is empty and the sprite has a texture, I'll print width "x" height instead. If the texture is null, I fall back to the name, so no null dereference is added. Named sprites print exactly as before, so existing assertions that match on sprite names are unaffected. I'm not adding a separate part or a new tag, just reusing the bracket, so the dump format stays stable. A test should check that an image with an unnamed sprite shows as its dimensions, for example a profile photo.